The on-screen keyboard component is named with a misspelling, "Keybroard", in its class name, its static instance and the GameObject built for it. That makes it awkward to find and easy to mistype. It should be spelled "Keyboard" everywhere, and the game should behave exactly as it does now.

The setup code creates a GameObject named "Keybroard" and adds a Keybroard component to it. It then fills keyboard_English and keyboard_Germany through the Layout helper, which also takes a Keybroard parameter. The class itself and its static keyboard field carry the same typo. PlayGame.newWord reaches the component through Keybroard.keyboard to call setKeyboard_Language and setAllKeyboardON.

I'm renaming the type to Keyboard, moving the class file to match, and updating every reference together. That covers the AddComponent call, the Layout signature, the GameObject name string and PlayGame's static calls; a partial rename would not compile. I'm renaming the GameObject string as well so the scene hierarchy matches the class. Anything that looks the object up by its name probably needs checking. Serialized scene or prefab references to the old script may also need a look, since Unity ties scripts to their files. A test should build the objects, check that the Keyboard component is present with both layouts assigned, and check that newWord still resets the keyboard.